Sync log detail rows only record how many rows a job wrote and its parameters. They cannot say what kind of run produced them or which sync task they belong to, so runs cannot be filtered or traced back to their task. Detail records should carry both, optionally, and existing callers must keep working unchanged.

Today InsertSyncLogDetail sets items["Count"] to the data count. It then adds a T_FM_SYNC_LOG_DETAIL row with the org, count, sync param and create time, and saves at once. Nothing on the row says what kind of run it was or which task triggered it. The entity probably already has, or is gaining, SYNC_TYPE and TASK_ID columns, and that needs checking. I add an overload that takes a nullable SyncLogType and an optional Guid? taskId. The old five-argument method forwards to it with null, so current callers and the interface contract stay as they are. I don't add optional parameters to the existing signature, because that would break binary and interface compatibility for implementers.

The enum is stored by casting it to int?, so a null type stays null in the column. The interface needs the matching overload and the Enums using. A test should pin down three things: the old overload leaves SYNC_TYPE and TASK_ID null, the new one stores the enum's integer value and the task id, and Count is still written into items.